The start page and the pause page should show a dimmed background the whole time they are open, but today it starts fully transparent, because these pages never fade it in. Their background should stay dimmed while open and only fade smoothly out on dismissal.

The scene builder gives both the FadeBase and the BGFade child of every page an Image with colour (0,0,0,0). For most pages that is fine, because their handler fades the background in from there. The start and pause pages never fade BGFade in; they only fade it out, starting from 1. So while they are open the background stays clear, and on dismissal it probably jumps to full dim before fading. I'll make the initial alpha 1 only for BGFade on pages whose script is GameStartUIHandler, which probably covers the pause page too. That avoids adding a fade-in the pages don't want, and the level-complete and level-fail pages keep alpha 0.

The test should check that after opening, the start page's BGFade is at 1 and LCUI and LFUI are at 0. After Start it checks the alpha never rises, frame by frame, while the page is active, and ends at exactly 0. Pause then needs to hold 1, and Resume needs the same monotonic fade-out.